The relation-permission helpers rely on a set of narrow, purpose-specific module permissions and rules: a dedicated "delete items in relations" permission, a "delete my data" permission, and rules such as "ignore as admin" and "check permissions". The rest of the GUI is moving to one shared vocabulary of general view, create, edit and delete permissions, with all, own and none rules. These checks need to use that shared model so that relation editing and deletion follow the same role configuration as everything else. The behaviour should stay intuitive: full access allows, no access denies, and partial access falls back to per-item checks.

In the method that decides whether a relation between two items can be changed, I first ask the permission manager for the module rule on "UnifiedRelations" using ModulePermission.DeleteItemsInRelations. If the rule is IgnoreAsAdmin, I return true without loading anything. If it is CheckPermissions, I load each item by guid and folder name and allow the operation when either loaded item grants DeleteItemsInRelations or mpView. An item that fails to load is skipped, and the other item is still checked. Any other rule skips the item checks. CanDeleteRelationWithUser works in a similar way. It asks for the DeleteMyData and mpView rules on the related folder, and if either is mprNone it only allows deletion when the user guid is not the current user's guid.

The problem is that these special-purpose members belong to a permission model that the rest of the code is leaving behind. The status bar, the category dialog, the email helper, the contact copy logic and the document stub are all moving to Create, Edit, Delete, mpView and mpEdit, with rules mprAll, mprOwn and mprNone. So here I map DeleteItemsInRelations to Edit, because changing a relation is a modification of the related items rather than a deletion of them. I map DeleteMyData to Delete.

The rule mapping needs care. I could map the old names one-to-one, with IgnoreAsAdmin becoming mprAll and CheckPermissions becoming mprOwn. But the new rules form a graded scale, so I treat mprAll as an immediate allow and treat anything other than mprNone as "check per item". That way mprOwn, and any other partial rule, goes through the per-item Edit or mpView test, while mprNone falls through to whatever the code after the block does. I keep the rule check ahead of the loads, so the full-access path still never touches the store. I also keep the behaviour where an item that fails to load is skipped.

The other files need the same renaming, and any remaining uses of the old members elsewhere still need a look. Tests should cover these cases: mprAll returns true without loading either item; mprNone skips the item checks; mprOwn with only the second item permitted, or with the first item missing, still returns true. For CanDeleteRelationWithUser, a Delete rule of mprNone should only allow deletion when the user guid is not the current user's.